PostWithRetry in the client service does not actually retry when a call fails. Send logs the error and returns null, so the first failed attempt is handed straight back to the caller. Failed calls should be retried up to the limit, and PostWithRetry should throw once every attempt has failed.

PostWithRetry passes CxRetry.Execute a lambda that just returns Send<TResponse>(request). Send catches its own failures, logs them and returns null. That means the task CxRetry awaits completes successfully with a null result, and no exception ever reaches the retry loop. The limit of 3 is never used for a failed send. Only something thrown outside Send's try block could trigger a retry, which is what the current comment admits.

The fix is to make the lambda async, await Send, and throw an InvalidOperationException naming the request type when the result is null. That way a null counts as a failed attempt. I want to leave Send's null-returning contract alone because other callers depend on it. The class summary then needs to say that PostWithRetry throws once its last attempt fails. The ServiceStack-side PostWithRetry has the same flaw and gets the same change.

One edge case: a legitimately null response would now be retried too, which seems acceptable. What happens after the last attempt depends on CxRetry, probably rethrowing, and that still needs a look. A test should use a Send that returns null: it should be called 3 times and then throw. A second test should show that an attempt that succeeds after a null stops the retries.